On the DM650LP configuration form the toolbar and panel controls do nothing when used. Read, Write, Read Process, the working-copy Load and Save buttons, the power/close button, Calibration and Exit Calibration give no response, and the Timer1 poll never runs, so the live readings never update. The DM650RT form has the same problem. Both forms should behave as intended again: each button runs its action when clicked, and periodic polling runs while the form is open. Without this, neither form can read from or write to a connected device.

The DM650LP partial class already has complete bodies for Timer1_Tick, ToolStripButtonRead_Click, ToolStripButtonWrite_Click, ToolStripButton1_Click, ToolStripButton1WorkingLoad_Click, ToolStripButton1WorkingSave_Click, ToolStripButton1_Click_1, Calibration_Click and ExitCal_Click. Each is a Private Sub with the standard sender and EventArgs signature, but none has a Handles clause. Nothing connects them to their controls, so clicking the buttons does nothing. Timer1_Tick never fires either, even though its own comments describe polling being paused and then restarted on its last line. The same gap exists in the other DM650LP partial file (cmdReadCal, ButtonFactoryReset, Help, the mouse-over handlers, Timer2 and Timer3) and in both DM650RT files.

The fix I want is the conventional VB one: append Handles Control.Event to each sub. The controls are probably declared Friend WithEvents in the designer partial, which is what Handles needs, but I still need to confirm that for every name I reference, including READPROCESS, Calibration, ExitCal and the timers. If any field lacks WithEvents, the build will fail, which at least makes the gap obvious. I prefer this to a block of AddHandler calls in the constructor or Load. Handles keeps each wiring beside its handler, and it is the pattern the rest of the project expects. An AddHandler block in Load would also need care over ordering against the timers being enabled.

Some mappings cannot be read off the method names. ToolStripButton1_Click contains the process read, which fills DATA with the signal, input mA, corrected mA, process value and relay state, so it has to handle READPROCESS.Click, not ToolStripButton1. ToolStripButton1_Click_1 calls Me.Close(), and ToolStripButton1 is the power button whose MouseEnter and MouseLeave swap the power26 images, so that one handles ToolStripButton1.Click. The names are unclear, but I am leaving them as they are and encoding the correct event in the Handles clause. Renaming them is a separate job.

The main risk is double wiring. If the designer file, or code anywhere else, already attaches any of these handlers with AddHandler or a "+=" style hookup, adding Handles makes the handler run twice per event. For Write or the factory reset, that would send the configuration to the device twice. I need to search the project for AddHandler on these controls before relying on Handles alone. Timer1_Tick also needs attention. It disables Timer1 at the start and re-enables it at the end, and Write and Read Process also disable the timer. Once the tick is live, those guards start to matter. A modal prompt or long read inside the tick must not be re-entered, and the existing Enabled toggling should handle that.

The DM650RT form needs the same treatment on its matching subs, including ButtonFactoryReset, Help and the toolstrip read and write. I will also go through the other DM650LP partial so that cmdReadCal, the factory reset, Help, the hover handlers and Timer2/Timer3 are wired too. Otherwise the blinking write icon and calibration read stay dead.

For testing, the checks should confirm each button's action runs exactly once per click: Write produces one device write, Read Process populates its fields once, and the close button closes the form. Timer1 should tick at its interval and refresh readings when the "mA_IND1" device is connected. Calibration and Exit Calibration should toggle PanelCal visibility. Hovering over Write should start the icon blink, and leaving it should stop the blink and restore download61.